Exporting to Office 365 hangs for good if the sign-in fails or the user closes the sign-in window. "Import Now" never comes back and the form waits forever. Separately, every export ends with "Saving process has been completed successfully", even when a folder could not be created, a message was refused after its retries, or a row threw an error. A failed sign-in should let the run finish. The final status should say the run completed with errors and show the error, so users know their mailbox is incomplete instead of trusting a false success.

When LoadData has no EWS service, it first tries the one on the access parameters. If that is missing too, it starts a token refresh and polls once a second until `ews_refresh` clears. The refresh path sets `ews_refresh = true` before it starts, and the flag is cleared only when the refresh succeeds. A cancelled or failed sign-in therefore leaves the flag set, and the poll loop in LoadData never ends. The user sees a form stuck on the import with no way forward.

I will clear the flag at the very end of the refresh method, after the final `printTokenMsg(TokanStatus)`, whatever the outcome. That gives one exit point for the flag. The other options are to clear it in every failure branch, which is easy to miss when a branch is added later, or to give the poll loop in LoadData a timeout, which means picking an arbitrary wait and still leaves the flag wrong. I still need to check whether the method has an early return or an uncaught throw that would skip the end. If it does, the flag would stay set on that path. I also need to see what LoadData does once the wait ends with no service, since it probably carries on with `exservices` still null and should fail its items rather than crash the form. The comments at both places will now say the flag is cleared whatever the outcome, and that a failed sign-in leaves no service.

The second problem is the status text. Failures are currently dropped in several places. After the folder-creation retry loop, `o365_Lib.EWS_CurrentFolder` can still be null. Each save loop retries with sleeps, but a final `msgsaveStatus` starting with "Error" is not acted on. The outer per-row `catch` is empty. I will record each of these in `errormessage`. For a missing folder, the text will be "Error -- folder not created: " plus `foldertreePath`. For a refused save, it will be the status itself. For an exception in a row, it will be `ex.Message`. The save check goes after the retry loop, not inside it, so an item that fails once and then succeeds does not count as an error. That check has to be repeated in each of the five save paths, because they are separate copies covering MAPI and mail-message items.

`errormessage` is reset to empty at the start of the run, next to the existing `cancel_process = false`, so an error from an earlier run cannot taint a new one. Both places that write the final status, the invoked one and the direct one, will choose between the existing success text and "Saving process has been completed with errors: " followed by the message. Keeping the success wording unchanged means any check on the exact success text still holds. Assignments overwrite, so only the last error is shown. That keeps the one-line status readable, and the word "errors" still tells the user more than one thing may have failed. I still need to confirm that `errormessage` is declared on this form and that nothing else clears it during a run.

The IMAP export form is getting the same reporting, with the same status wording and a reset at the start of its run. Its CreateFolder now stores the exception message instead of swallowing it, and its `prefixInbox` handling is being fixed so it no longer stacks "Inbox\" levels. The two forms should read the same to a user.

A test should use a sign-in window that throws a cancel exception, click Import Now, close the dialog that appears, and require the button to reach "Completed" within a bounded time. On the IMAP side, tests should cover a folder the server refuses, which must produce the "completed with errors: " prefix while a later folder still receives its message, and a run that stops early, which must leave the Import button enabled.